On the liquor return, surcharges (such as 城建 at 7%) cover only one part of the consumption tax. When tax comes both from weight (从量) and from sales (从价), the surcharge sheet should hold rows for each part. The surcharges should then total on the whole tax, both while editing and after saving and reopening the draft.

Today addFJ computes the surcharge base, which is A less A's share of B, with 0 when C is 0 and never negative. It writes that base into rows index*3 to index*3+2 of GridViewFJ. It never checks that those rows exist. When the sheet holds rows for only the first item, SetRowCellValue on a later index probably just does nothing. The second part's tax then never reaches the surcharges, so 城建 is taken on 20000 instead of 20500. I could size the sheet up front where the main form loads it. But addFJ is the place that knows which index it needs, so I'll grow the sheet there. While DataRowCount is below index*3+3, I call UserControl_FJS.add_newItem with DataRowCount/3 and a fresh fjs_Item.

This relies on each item adding three rows, which the add_newItem summary states. I'll also tidy add_newItem's clamp into a Math.Min. It then appends whenever the index passes item.Count, and the new rows go at the end. The test should type the weight and the sales on liquor (12) and check the main totals. It should then sum bqybtse for zsxmDm 10109 on 061013FJ to 1435. It should do this both on the live report and on the report reloaded after saving.